The preview-image interface is an empty marker, so code holding a preview cannot read its frame, get its bytes for the preview caches, bring it into the monitor's colours, or release it. Previews should expose these through the interface, so callers need not know the concrete type.

Right now IPreviewImage in Common.Infrastructure.Images declares no members at all. Anything that caches, displays or colour-corrects a preview therefore has to reach past it to a concrete type or work on raw BitmapFrame objects. I am introducing a BitmapPreviewImage and a factory that builds previews from a frame, from cached bytes or from an engine image. For those to be interchangeable, the interface needs to carry the shared surface. That means a BitmapFrame Source, an IsDisposed flag, GetBytes() returning the encoded file bytes the caches store, and an async UpdateColorContextAsync() that returns true only when the preview actually changed. It also needs IDisposable so owners can release the frame.

I am keeping the colour update asynchronous because the conversion is heavy. The implementation schedules it on the task manager and sets Source back through the dispatcher. Edge cases for implementations are a null or disposed source, where GetBytes returns null. Color conversion should not change the preview when either of these holds:
- the source has no colour context
- the monitor's context is unknown
- the two contexts already match

A disposal that happens during conversion should discard the result. Tests should pin all of these down. Every other existing implementer of IPreviewImage probably breaks and still needs a look.